When the file used by quick save has been deleted or become inaccessible, tapping save leaves the game paused and the emulation frozen. A failure while restoring saved internal state is also reported as success. Saving should fail quietly and the game should keep running. Load results should reflect what actually happened, so the app behaves correctly after a failure.

In the quick-save handler I call Pause, look up the save file in the MostRecentlyUsedList by FileAccessTokenSaveState, and call SaveStateAsync. I only call Resume when the save succeeds. If the file is gone, GetFileAsync probably throws, and a failed save returns false. Either way Resume never runs and the game stays frozen. I'll catch the lookup failure and treat it as no file. I'll save only when a file exists and always resume afterwards. ContinueFileSavePicker has the same flaw: Resume sits inside the branch that handles a picked file, so cancelling or failing leaves the game paused. I'll move Resume out of that branch so it runs every time.

On load, bLoaded is set to true before LoadInternalStates is awaited, and the method returns true unconditionally. I'll use the awaited result for bLoaded and return it. That way callers see the real outcome. The controller-side changes (null buffer check, locks around state calls) travel with this. A test should delete the state file, press save, and check that frames keep advancing afterwards.